In the ESR record parsing code, the getters for the party number and the amount store their parsed value in a temporary local variable and then return it on the next line. This adds noise without adding anything. The getters should return the parsed value directly and keep their results and error handling exactly as they are, so the parsing code is easier to read.

The party number getter converts the substring at m_partyNumIndex of length m_partyNumLenght with Convert.ToInt32, stores it in returnNumber, and returns it. The amount getter adds Convert.ToDecimal(intAmount) to the fraction, which is fltAmount divided by Math.Pow(10, m_decPlase). It stores that sum in amount and returns it. Neither local is used again, so I can return each expression directly. A conversion failure still throws inside the same try, and the existing catch blocks handle it as before.

This is purely cosmetic, so evaluation order and the double-to-decimal rounding stay identical. I am not touching the arithmetic itself. The comment example of "0000012345" giving 123.45 still describes the behaviour. Nothing else in this file needs to change. A test should pin that example amount and a known party number, and also check that a malformed record still falls into the catch path.